The custom plot variable grid comes out wrong. When Feeds is selected, the grid is built as if it had no rows, although the flow rows are listed. In other sections, rows added after the last per-component entry are left out of the row count. Reloading the grid also makes cell value lookups run more than once per cell. The grid should always size to the rows it shows and answer each cell query once, however often it is reloaded.

Right now `rowscount` starts at 0 and is set to `Variables.Count + i` only inside the branches that add component-resolved variables, after each such entry. The Feeds branch only adds scalar flow rows and never assigns it, so `CreateGridControl_Variables` gets 0 there. In the other branches, any entry added after the last recompute is missing from the count. Each reload also does `CellValueQueried +=` on `gcVariables` with no matching removal, so older subscriptions stay attached and the handler fires once per reload. The other files with this grid pattern have the same faults, and their child counters also need resetting when the list is cleared.

I'll compute `rowscount = Variables.Count + i` once, just before the grid is built, so the final list sets the size whichever branch ran. For Feeds, `i` is probably still 0, so the count comes out as just the number of flow rows. I'll keep the per-branch assignments, because they are harmless. Before adding the handler I'll unsubscribe it. An unsubscribe with nothing attached is a no-op, so the first load is fine. A test should select Feeds and check that the grid row count equals the number of entries. It should also reload a node several times and check that the handler runs once per cell query.